When updating an existing install, the manifest-diff log shows two sections that are both headed "new files". The second section actually lists changed files, so the log is misleading when troubleshooting updates. It should label that section as changed files.

In `UpdateExisting`, the updater builds a manifest for the local root and compares it with the package manifest using `Manifest.CompareManifest`. It then writes one log line through `UIProvider.Log`. That line joins `diff.New` under a "new files:" heading, then joins `diff.Changed` under a second heading that also reads "new files:". This is a copy-paste slip in the interpolated string. Anyone reading the log would think both lists are additions. Files that are merely modified would look like files missing from the install.

The fix is to rename the second heading to "changed files:" and leave the two joined collections and everything around them as they are. Only the text goes to the log; nothing else in the method reads it. I see no reason to restructure the logging or add more fields. The cheapest check is to run an update where one file is added and one is modified, then confirm each file appears under the right heading in the log output.